The PanelFrm form classes are moving out of the PASS_Statistics namespace into PASS_2010. ModelSolver still refers to the form by its old qualified name, so the project stops building once the namespace changes. Every reference needs to resolve to the form's new namespace.

UpdatePanelResults in ModelSolver takes the panel form ByRef as PASS_Statistics.PanelFrm. The partial class files that declare PanelFrm (and PassFrm too) are being reopened under Namespace PASS_2010. After that, nothing is named PASS_Statistics.PanelFrm, and the signature no longer compiles. The fix here is just to qualify the parameter as PASS_2010.PanelFrm. The body uses Frm only through its members, so it does not change.

I could write an Imports line and drop the qualifier, but the module already spells out its types in full, as it does with ReportUtilities.ReportLayout. Keeping that style is clearer. Other files probably still name PASS_Statistics, in designer code, callers and resources, and I should search the project for them. Several public fields are also leaving PanelFrm, so I need to check that nothing reached through Frm relied on them. The real test is a clean build, plus one run that calls UpdatePanelResults with a live form.